Several plant screens crash or lock up when a numeric box holds text that cannot be read as a number. Typing just "." into the litres box on a discharge, into the entry percentage on a transfer, or into the transfer litres box stops the save with an exception, and the Save button can stay disabled. Such input should get the same "please enter…" alert as an empty box, so the operator can fix it and carry on. The tank-transfer record sent for billing should also carry the date and time the operator picked, not some other time.

On the transfer screen, the save handler checks each numeric box only with string.IsNullOrEmpty and then calls float.Parse on the text. The code's own comment says float.Parse uses the current culture and throws on text it cannot read, that nothing catches the throw, and that the button stays disabled. So a lone "." passes the empty check and then kills the save. The handling of the discharge litres box and PorcentajeEntrada probably follows the same pattern and needs a look.

My fix is float.TryParse in the current culture, with the result going straight into the out variable. One check then covers both empty and unreadable text, and the existing alert text, the IsEnabled = true reset and the early return stay as they are. I could keep the empty check and wrap float.Parse in try/catch, but that splits one idea, "no usable number", into two paths and leaves room to forget to re-enable the button. TryParse also keeps the culture behaviour the field already has, so valid input such as "800" or "47.5" parses the same as before. The same rewrite applies to litres, % origin, % initial destination and % final destination here, and probably to the sibling screens whose tests expect the same kind of alerts.

The Cargas_Graneleras billing record built after validation should take FechaHora from the chosen date and time, dateFecha2 and HORA2. That assignment is in the part of the handler I still need to check.

For tests in this file, I type "." into TxtLitros and tap Guardar Descarga, then assert that "Debe ingresar la cantidad de litros." appears and that after OK a valid 800 still saves. That shows the button came back. For the entry transfer, I type "." into PorcentajeEntrada and expect the same "Ingresar porcentaje entrada." alert that the test already checks. For the exit transfer, I set dateFecha2 to 2026-12-11 and HORA2 to 14:05 before saving, and add FechaHora to the selected columns with an expected value of 2026-12-11 14:05:00, so a wrong timestamp fails the test.